Several methods in the VMS interface assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, with no change in behaviour, matching the same cleanup elsewhere in the codebase.

There are two spots in this file. One opens a client with c.Open(), copies c.Settings into a local CameraSettings, and returns it. The other resolves a path through VideoDatabase.GetVideoFileName, builds a FileStream into a local Stream, and returns it, falling back to Stream.Null. Neither local is reused, logged or inspected, so returning the expression in place is equivalent. The declared return types already accept CameraSettings and FileStream. The surrounding try/catch still turns exceptions from Open or the read into null, and the explanatory comment stays in place.

I am not introducing expression-bodied members or folding the null check into a ternary. Both would go beyond a pure inline, and the early-return shape reads fine. Behaviour is unchanged, so the existing tests only need to keep passing. The main thing to confirm is that a missing file path still yields Stream.Null.